The Player field named deltaSpeed doesn't hold a change in speed. It holds the last speed seen while the player was clearly moving, and that speed sets the facing direction. The name misleads readers, so it should describe what the value actually is.

Right now deltaSpeed is set to speed only while movement.magnitude is above 0.1. After that, its sign chooses the facing: if it is positive, eulerAngles is set to zero. Because of this, the player keeps facing the last clear direction after stopping. Nothing in this logic works out a difference between frames, so "delta" is the wrong word and invites someone to "fix" it into a real delta. I'm renaming it to lastSpeed because that says what it stores. I'm keeping the behaviour exactly as it is, and I'm not merging it into speed, because the whole point is that it persists through idle frames.

The comment that says the player faces left before any input has to use the new name too. The field is private, so other code in the project probably doesn't reference it, but a quick search is cheap. CameraTracing has the same misleading deltaTarget, which I'm renaming to restPosition alongside this. There is no behaviour change. A test, if written, should check that facing holds after input stops and that the player faces left before any input.